Changing a two-dimensional code's system in the label editor, for example from QR to Data Matrix, does not undo and redo cleanly, and the editor may not show the new value. One undo should bring back the previous system without recording that as a new change, a second undo should remove the inserted code, and redo should restore both.

In the code view model, the CodeSystem setter updates the model, may adjust Width and Height, calls the parameterless OnPropertyChanged() and then redraws the image. That call is what records the change for undo, but it probably does not tell bindings which property changed, so the editor does not refresh. CorrectionLevel, PDF417ECLevel, Encoding and Text have the same shape, and so do TextPosition, CodeSystem and InputText in the barcode view model. Rather than rework how the undo history hooks in, I will leave that call alone and add a named OnPropertyChanged(nameof(...)) after it in each of these setters, so the recording and the display refresh stay separate.

The risky part is that the system change may also resize the element, and undo must still take one step, not one for the system and another for the size. Undo must also set the value back without adding a new entry. My test inserts a code at 2,2 and checks that it is a TwoDimensionalCodeViewModel. It then sets DATA_MATRIX, and one Undo brings back QR_CODE. A second Undo leaves Elements empty. Two Redo calls should leave a single element whose system is DATA_MATRIX.